Across the data-access and service code, SqlCommand and SqlCeCommand locals, along with the command parameters of several service Handle methods, carry the name "meldevo". Nothing about the name says what the variable holds. People reading or reviewing this code have to stop and work out that it is just a database command or an incoming service command. The identifier should use the plain, conventional name that the rest of the codebase and .NET usage would lead a reader to expect. Behaviour must not change at all: the same SQL runs, on the same connections, with the same cleanup.

In this schema class, the method that fills a data adapter declares a SqlCommand named meldevo inside a using block. It builds the command from the SQL and a new SqlConnection. That connection uses either the passed connectionString or, if that is empty, the configured ConnectionString. In the finally block it closes and disposes the connection and the command, then disposes the adapter. The batch method splits the SQL on "GO\r\n" and holds a single meldevo variable across the loop. Before creating a fresh command for each batch, it tears down the previous command and its connection. It then sets a 180-second timeout, adds a @ReturnValue return parameter, opens the connection and runs ExecuteNonQuery. A final finally block cleans up whatever command is still live.

The problem is only the identifier. The meaning of "meldevo" is unclear, and it shows up in every reference to the command. I want cmd, which is the usual short name for a command object. Other files already use local names like punchCommand, so the name fits in.

I'll do a pure rename rather than also restructuring the disposal. The repeated Close/Dispose in the finally blocks is an obvious thing to tidy, but mixing a cleanup into a rename makes the change harder to review. It also risks altering behaviour in the batch loop, where the variable intentionally outlives each iteration so the finally can catch the last command. Keeping the rename mechanical means the control flow, the timeout, the return-value parameter and the per-batch connection semantics all stay identical.

Edge cases are about name collisions. In each scope touched here, I need to confirm that nothing else is already called cmd, so the rename doesn't shadow or clash with another local. I also have to catch every occurrence, including the null checks in both finally blocks and the constructor argument to SqlDataAdapter. Missing one would simply fail to compile, which at least makes it visible. The same rename applies elsewhere: the SqlCe helper methods, the cache-management column check, the web-service table copy, and the Handle methods on the agent and bridge services. In those Handle methods meldevo is a parameter, not a local. Renaming a parameter could matter if any caller passes it by name, so that probably still needs a quick look.

Since behaviour doesn't change, a test doesn't need to pin down anything new. The existing coverage should still pass as-is. That means the batch execution still honours the GO split, uses a fresh connection per batch, and releases connections on both the success and exception paths.